When the machine's culture uses a comma as the decimal separator, such as German, a feet value typed with a decimal point (for example 1.5') is read wrongly. It should give 18 inches no matter what the current culture is. Dimension entry has to behave the same for every user's regional settings.

The parser matches typed dimensions with a regex and turns the "feet" group into a double with a plain Convert.ToDouble. That call follows the current thread culture. Under de-DE the point is taken as a grouping separator, not a decimal point, so "1.5" comes out as something other than 1.5 and the inch total is wrong. The regex already decides what the text looks like, so the numeric conversion should not depend on the culture.

I'll pass CultureInfo.InvariantCulture to the feet conversion. I considered rewriting the input to a culture-neutral form first, but fixing the one call that reads a fractional value is smaller and more direct. The inch, sixteenth and numerator groups use Convert.ToInt32. Those are probably digit-only integers, so they should be unaffected. Other parsing paths in the file still need a look for the same problem. The test switches the thread to de-DE, checks that "1.5'" yields 18, and restores the original culture in a finally block so other tests aren't affected.